The on-screen info overlay in infodisplay always draws its text in black. The public textcolor field shows up in the Inspector but has no effect. Whatever colour is set there should be used for the text, so the overlay stays readable on dark backgrounds.

Right now infodisplay declares a public Color textcolor, and Unity shows it in the Inspector. The GUI style setup ignores it, though, and sets style.normal.textColor to Color.black. Changing the field does nothing. The fix is to set the style colour from textcolor. The obvious alternative is to keep black and drop the field. That would remove the only way to tint the overlay without editing code, so I am wiring the field up instead.

There is a catch. A Color field on a new component defaults to all zeros, which is transparent black. Once the style reads the field, a freshly added component with nothing set would draw invisible text. To avoid that, I am initialising the field to Color.black, so it keeps the current look until someone picks another colour.

Existing scenes that already serialised the old zero value may still hold alpha 0. They probably need a check in the editor.

A test should confirm two things: a new component draws opaque black text, and a custom textcolor reaches the style.